When video memory runs out, the vertex buffer's fallback still asks Direct3D for a resource that has to live in video memory once it is drawn, so the fallback does not really get around the shortage. The fallback should keep the buffer in plain system memory, so rendering goes on, even if more slowly.

Right now the buffer is first created in the default pool. If that throws OutOfVideoMemoryException, the code logs "VertexBuffer: OutOfVideoMemory!" and builds a DXVertexBuffer with Usage.WriteOnly in Pool.Managed. As I understand Direct3D, a managed resource keeps a copy in system memory but is paged into video memory when it is used. So the fallback probably runs into the same shortage again, this time at draw time. Pool.SystemMemory keeps the data in system RAM and lets the GPU read it from there. That is slower, but it does not compete for the memory that just ran out. The index buffer has the same catch block, and I am making the same switch there so both fallbacks behave alike.

WriteOnly stays as it is. changeCounter is still incremented after the catch, so anything holding the buffer still sees that it was replaced. The fallback path is hard to reach in a test without forcing the exception. At the least, a test should check that a fallback buffer can still be created and its data read back.